Splitting helpers handle input that starts with a bracket wrongly. SplitIndexes takes the flat comma path when the string begins with '[', and the separator-based splitter ignores its separator in the no-bracket case and always splits on commas. Both should honour brackets and the caller's separator.

In SplitIndexes the guard is `value.IndexOf('[') <= 0`. That is true when no '[' exists (-1), but it is also true when the string starts with '[' (index 0). So a value like "[a, b], c" strips spaces and splits on every comma, breaking the bracket grouping. The second helper has the same `<= 0` test against `IndexOfAny(openingChars)`, so a leading opening char skips the nesting-aware loop. Its fallback also calls `value.Split(',')` and ignores the `separator` argument, so callers passing another separator get wrong results whenever no opening char is present.

The fix is to change both checks to `< 0`, so only a real "not found" takes the fast path. The fallback should use `separator`. The comments need updating so they stop describing the old behaviour. Tests should cover a string that starts with a bracket in both helpers, a plain comma list in both, and a non-comma separator with no opening chars.